The friend-chat steps in the social/company job test address the private talk panel as UIWindows/UI_Chat/Minepanel. That path does not match where the panel probably lives in the chat window's hierarchy, under Talk/MineTalkPanel. The test should type into and send from the real panel, so it keeps checking what a player actually sees when messaging a friend.

The test opens chat, reaches the friend talk view through TalkToFriend, and drives the send box with shell commands. The first "call … OnEnterBtn" on an empty input checks that an empty line is not sent. Next it types "hi pax" and sends, and it expects exactly that one line in talk.Group. Later, as Pax, it types "hi pia" and expects both lines. All of these commands name UIWindows/UI_Chat/Minepanel. The shell test in another suite already uses UI_Chat/Talk/MineTalkPanel for the same panel, so Minepanel is probably a stale or wrong name. If the shell resolves paths strictly, or the hierarchy has moved, these steps would hit nothing, or the wrong object.

I will point every call and type at UIWindows/UI_Chat/Talk/MineTalkPanel and its Input child. I keep the assertions as they are. They still pin that the empty send adds nothing, and that each typed line appears once, in order, in the group both players see. I won't add waits here, because the lines are read straight from talk.Group. Any other tests that use the old Minepanel path still need a look.